The interop module is hard to read. The P/Invoke binding for the C runtime's wcsstr carries a meaningless name, `aak`, so nobody can tell at the call site what native routine it reaches. Several helpers also hold needless scaffolding. There are temporaries that only exist to be compared against `true` or returned on the next line, an "add minus one" decrement, and an unused RTNONE constant. I'd like this cleaned up so the code says what it does, with no change in behaviour, because future maintenance of this native-interop layer depends on being able to follow it.

The extern declared with EntryPoint "wcsstr" against msvcr80.dll is named `aak`, and its only caller I can see is the managed `wcsstr` wrapper. The name tells a reader nothing. I'll rename it to `crtWcsstr`, which says it is the C runtime's wcsstr and keeps it distinct from the managed wrapper of the same base name. Because EntryPoint is given explicitly, the managed identifier has no effect on marshalling, so the rename only needs the wrapper's call updated. I should still search the project for any other reference to `aak` before I settle on this.

In `_initatexit_m` and `_initatexit_app_domain`, a local `expected = true` exists only so the code can write `EnsureExitLock() == expected`. Testing the bool directly is equivalent. I'm not touching the bodies. In particular, `_initatexit_app_domain` still returns 1 regardless, as its comment notes, and I'm not changing that here.

The GCHandle helper stores `GCHandle.FromIntPtr(value)` in a `ValueType` local and returns it straight away. Returning the call directly still boxes the struct into the helper's return type, so callers get the same object. `ResolveMethod` splits one chain across three locals with separate declarations. Fusing `ThisModuleHandle().ResolveMethodHandle` and `GetFunctionPointer().ToPointer()` reads better. The order of calls and the `(int)methodToken` cast stay the same. `decrementCount` writes `+ -1`, which I'll change to `- 1`. It's the same int arithmetic with the same wraparound at int.MinValue.

I want to remove `RTNONE = 5000` because it appears unused, but that needs checking. Other partial parts of `Module1` or other files may refer to it. If anything does, either that use goes away too or the constant stays. The neighbouring result and type codes (RTNORM, RTREAL, RTPOINT, RTSTR) remain unchanged.

None of this should alter behaviour, so the checks are about equivalence. The project should build with no remaining references to `aak` or `RTNONE`. The wcsstr wrapper should still find a substring and return null when the substring is absent. `decrementCount` should lower the count at offset 4 by exactly one. Both atexit initialisers should still follow the EnsureExitLock outcome as before.